The shared building and NPC menu types are being pulled out from inside their owning classes so they can be named directly. The old ArmyOfTint utility library is also being dropped in favour of the project's own Defiance code. The town center building still spells these types through their old nesting, such as Building.BuildingCategory and NPCMenuData.NPCMenuOptionData, and it still imports the old library. It will no longer compile. It needs to build against the new layout while its menus, categories, size and economy requirements, and actions behave exactly as they do now.

Right now TownCenter reaches its enums through the Building class: Building.BuildingCategory.Civic, Building.BuildingType.TownCenter and Building.TownSize.Village in the constructor, and a List<Building.BuildingCategory> holding Raw and Workshop when it gathers buildable player buildings. The menu types are inconsistent. There is a `using static NPCMenuData`, so a few spots already write a bare `new NPCMenuOptionData()`. Most spots still fully qualify NPCMenuData.NPCMenuHeaderData, NPCMenuData.NPCMenuItemOrService, NPCMenuData.NPCMenuOptionData and NPCMenuData.NPCMenuFilter.Action. The file also imports ArmyOfTint.Gameplay.Utility.

These category, type, size and menu types probably now sit at namespace level rather than nested. Once that happens, every Building.X and NPCMenuData.X path stops resolving. The `using static NPCMenuData` directive has nothing to point at, or at least nothing useful. The ArmyOfTint import goes away with that library, since helpers like the logger and the random and utility functions now come from Defiance, which this file already imports. So the fix for this file is mechanical. I drop the two stale usings and write every one of these types by its bare name.

I considered keeping the nesting and adding forwarding aliases. C# has no clean way to forward a nested enum. Per-file `using X = ...` aliases would have to be repeated in every building class, and Well needs the same treatment. They would also hide the real layout. Bare names match how the rest of the project will read, and they make the half-qualified mix in this file consistent. I also won't add a new `using static` for anything. Plain names are enough once the types are top-level in a namespace the file can already see. I still need to check which namespace they landed in, probably Archmage.

The main risk is name collisions. Lifting nested types to namespace level can shadow or clash with other types. MaterialSwapper now needs UnityEngine.Material spelled out, which suggests a new Material in Archmage. I need to check that BuildingType, BuildingCategory, TownSize and the NPCMenu names don't collide with anything reachable from this file's imports, such as DG.Tweening, Archmage.Stats, Archmage.ChunkyMageTower or Defiance.SaveSystem. The enum members themselves (Civic, TownCenter, Village, Raw, Workshop, Action) keep their names and should keep their values. Saved games that store them should load unchanged, but only if the save system doesn't record the containing type's full name. That is worth a look, given the Defiance.SaveSystem import.

Beyond this file, every other building and menu consumer needs the same rewrite, such as the well's constructor. So does any code calling Game.Instance.GetValidBuildings with a category list, and HUDController's AddTradeHeaderToMenu signature. Anything that still uses ArmyOfTint helpers has to move to the Defiance equivalents, and I need to confirm each call's behaviour matches, especially seeded randomness.

Tests should check behaviour, not just that it compiles. After construction, a TownCenter should report category Civic, type TownCenter, minimum size Village and minimum economy Destitute, with ignoreMinimumRequirements and onlyOnePerTown still true. RefreshTradeMenuInternal should still add an "Actions" header with the Action filter. The blueprint, land-purchase, public-opinion, archives and build-building items should all carry the Action filter and their existing names and prices. With a free plot, the build list should still draw on exactly the Raw and Workshop categories.